When a gimmick fits a room only after being turned, the placement search finds a spot but hands it back unturned. For example, a two-by-one piece goes into a room two tiles wide and three deep. The piece then sits in its original orientation, and its footprint no longer matches the cells that were checked, so it can stick out of the room. A place found for the turned footprint should come back turned, so its bounds cover exactly the free cells that were checked. This needs a test.

In `GimmickDimensionRequirement.FindFittingPosition`, the search tries both the plain footprint and the turned one, which has its sides swapped. It checks that every cell is in `freeTiles`. Once a match is found, it always returns `PosHead(place.Center, Heading.Identity)`, even when the match came from the turned footprint. A comment there already says this differs from `FinalRestingPlace`, which rotates the place. So anything that later reads the footprint from that `PosHead` gets the unswapped shape: a piece meant to lie across two cells of one column is treated as spanning two columns. I will return `new Heading(-90f)` when `turn` is set and keep `Heading.Identity` otherwise. This matches the rotation `FinalRestingPlace` uses, so the two paths agree. I won't give callers a separate "turned" flag to handle, because the heading is what `GetBounds` and the rest already read.

The test needs a room where only the turned shape fits. Six tiles, two columns by three rows, suits a bench whose `GimmickDimensionRequirement` has X = 2 and Y = 1. I add a `Bench` template with that block to the template text. `CreateVault` has to return its entity so the room can be passed to the search. The test starts the search from `Pos.Zero` and calls `GetBounds` on the returned place. It asserts the extent is `Pos(3, 6)`, which means width 3 and depth 6, the swapped shape. It also asserts the bounds lie inside 6..12 on X and 6..15 on Z, which is probably the room's tiles in world units.

One case to keep in mind: a square footprint looks the same either way, so the heading doesn't matter there. If nothing fits, `PosHead.Zero` is still returned as before. I also want to check whether any caller compensated for the old identity heading, because it could now end up rotating twice.